In the In Power Transfer test evaluation, when no abort occurred but no Qi messages were captured, computing the test duration from the last captured message crashes the evaluation. An empty capture should not stop evaluation; it should continue and report results instead.

In the no-abort branch, the code sets TestDuration to the dStopTime of ObjComm.m_StrmSrv.AllQImsgs.Last() minus aser_END.dStartTime. Last() throws on an empty sequence. So if the stream server captured nothing, the whole evaluation dies there, before the loop over FWAserMsgList that follows. The fix is to compute the duration only when AllQImsgs has any entries, and otherwise leave TestDuration at whatever value it already holds. I could use LastOrDefault with a null check, but a plain Any() guard reads more clearly and keeps the existing expression untouched.

When the list is empty, TestDuration stays at its earlier value, probably its default. That value still needs a look to confirm the report reads sensibly. The guard does nothing for aser_END being null, and the backward loop over FWAserMsgList stays as it is. A test should run the evaluation with an empty AllQImsgs and no abort, and check that it finishes without an exception. It should also check that with messages present the duration is unchanged.